When the SignalR connection to a paired controller drops, or the controller is not reachable when the server starts, the server never brings the link back by itself. The controller stays offline until someone steps in. The server should keep retrying in the background while no connection is up. On each successful attempt it should register itself with the controller and report the controller as connected. A failed attempt should be reported as a connection failure. If the controller refuses the registration, the link should be treated as decoupled rather than retried as if nothing happened.

SignalRControllerConnection already has the pieces of a connection: `CreateConnection`, `ConnectAsync` (which registers the server host name with the coupling key and the controller name), `StartControllerKeepAliveAsync`, and `SendUpstreamAsync` for `ControllerEventArgs`. Nothing re-runs them once `_connection` has gone to Disconnected. So I want a single retry step that StartAsync runs every 15 s, taking the server host name as input. How StartAsync schedules it, and stops the schedule on dispose, still needs a look.

The step must do nothing in two cases: when `_connection` exists and is in any state other than Disconnected, and when `_controllerSettings?.Coupling` is null, since there is nothing to register with. I check for Disconnected rather than only for Connected so a retry cannot start while a connect or reconnect is still in flight. Otherwise I dispose the old hub connection, create a new one and assign it before `StartAsync`. If start throws, I clear `_connection`, dispose the new connection and send a `ConnectionFailedEvent` carrying the exception. That way the next tick starts clean and nothing leaks.

If `ConnectAsync` returns errors, I set `_pendingCloseReason` to Decoupled and stop the connection. The close handler can then report a decoupling instead of an ordinary drop. On success I start the keep-alive and send a `ConnectedEvent` with a fresh `StartId`. I also add a `DevicePairing` alias, probably to settle an ambiguous name.

Tests should cover these paths:
- It does nothing while a connection is not Disconnected, or when the coupling is null.
- A failed start leaves `_connection` null and sends exactly one ConnectionFailedEvent.
- A refused registration ends with the Decoupled close reason.
- A success sends ConnectedEvent after the keep-alive has started.